In the high-low-open-close chart, the lowest non-zero data value comes out wrong when cell (0,0) holds zero. The zero seed is never replaced, so the reported minimum stays 0, and that skews how the chart scales. Separately, the pen created for each draw is never released, so drawing leaks a graphics resource every time. Both should be fixed.

GetDataMinNotZero seeds min from cell (0,0) and then scans the other columns, taking a value only when it is below min and non-zero. When the seed is 0, no non-zero value can ever pass the less-than test for positive data, so the function returns 0. That defeats the whole point of a "not zero" minimum. The doc comment even says the seed is kept "even when zero". I'll let the first non-zero value replace a zero min, treating min == 0 as "no minimum yet". I prefer that to reseeding with double.MaxValue because it keeps the current scan shape. It also still returns 0 when every value is zero. The comment needs updating to match. The candlestick chart probably has the same scan and may need the same look. A test should pin down a grid with (0,0)=0 and positive values elsewhere returning the smallest positive one. It should also cover all zeros returning 0, and a non-zero seed behaving as before.

In the drawing routine, drawingPen is built from Properties.PenColor and PenSize and never disposed, which the comment admits. I'll dispose it after the drawing loop and reword the comment. A using block would be more robust against exceptions, but an explicit Dispose after the loop keeps the change minimal.